The Stylesheet class spells out a hand-written backing field and a custom getter and setter just to expose its list of styles. We want it as plain and compact as the rest of the Quatalor.Common types being tidied up, so it is easier to read and maintain.

Today Stylesheet keeps a private _styles list, starts it empty, and exposes it through Styles. The setter quietly replaces a null with a fresh empty list. That is a lot of ceremony for one collection property that XmlSerializer fills from the "Style" elements. The same cleanup is also dropping the lock objects in QuatalorLogger and Preferences. I intend an auto-property with an initializer. It keeps the empty list on construction and needs no separate field. I prefer it to keeping the field and only shortening the accessors.

The edge case is the null guard. After the change, assigning null to Styles stores null instead of an empty list. I still need to check whether any caller or the deserialization path ever sets it to null. Those would probably be code that builds a Stylesheet by hand or copies one sheet's styles onto another. A test should pin down that a new Stylesheet has a non-null, empty Styles. It should also confirm that a serialize and deserialize round trip keeps the styles, including a sheet with no Style elements.